On Mono, the diagram canvas draws nothing for the page: after the canvas transform is applied, applying the page transform leaves the clip in the wrong place, and the page is clipped away. The page needs to render on Mono exactly as it does on .NET.

Right now the canvas paint path saves objOldTransform, takes Matrix2D from GetTransform(objDpiProvider) and prepends it with objGraphics.MultiplyTransform. The page painter then prepends the page transform with a second MultiplyTransform. Under Mono's Graphics, the clip does not stay correct through that second incremental multiply, and the whole page ends up clipped out. The matrix arithmetic itself is fine. The fault is in how Mono updates the clip on MultiplyTransform, so the fix is to stop calling it.

I'll build the combined matrix myself. I clone objOldTransform, multiply the CreateMatrix() result into the clone with MatrixOrder.Prepend, and assign the result to objGraphics.Transform in one step. Both the canvas transform here and the page transform in the page painter must change the same way, and both should dispose their temporary Matrix objects. Simply reordering the calls would not avoid the bug, so it isn't enough. The existing restore of objOldTransform afterwards still applies. A test should show that with canvas and page transforms both applied, the resulting Transform equals the product and page content falls inside the clip.